The UI tests across the suite still declare the main window as MainForm2. That name says nothing about what the form is, and the tests need to follow the application's main form under its current, descriptive type name. Otherwise they will not compile or will not read clearly against the rest of the code. Every test that shows the main window, drives commands through it and disposes it should use the current type name. No test's behaviour should change.

Each test in this file follows the same pattern. It builds a DocumentModel, calls Show(model) to get the main window, and holds that window in a using block typed as MainForm2. It then drives the window through helpers such as OpenOn, Run and AlsoSelect, and through the window's own DisplayViewContainer method. The tests only need the main window's type to be named correctly. What they do with the window does not depend on the name. Since the main form's type is now AchieveMainForm, these local declarations have to say so. The helpers that take the window, like Show and OpenOn, probably declare their parameter or return type the same way, so they need a look as well.

A purely local option would be an alias or a var declaration, which would hide the name at each call site. I would rather spell out AchieveMainForm explicitly and match the rest of the suite. Other test files write it out in the same kind of declarations. That includes the ones that use try/finally instead of using, and the ones that call MainWindowDriver.Show directly. Keeping the tests consistent makes a stray leftover reference easy to find with a search. The using blocks stay as they are, so disposal of the window after each test is unchanged.

No assertions or setup change. The change affects compilation and naming only, so the existing tests themselves serve as the check. If they build and pass exactly as before in the projects, tasks, defer, delete and outline scenarios, the rename is complete. Any remaining MainForm2 reference in the helper drivers or other test files would surface as a build error, so I'll search the whole test project for the old name before finishing.